The managed menu base class in DraraRel.MenuSystem declares its lifecycle hooks Initialise, Awake, OnEnable, Animate, MenuInit and the managed CustomiseMenuNarration overload as protected virtual. Because of that, code outside the menu hierarchy cannot call them. That includes menu managers and other systems that need to initialise a menu, run its setup or animation, or collect its narration lines. These hooks should be publicly callable and still overridable, and the derived managed menus (such as the main menu) should keep overriding them with matching access.

Today the base menu class exposes these hooks only to subclasses. The params-object Initialise converts its managed arguments into an Il2CppReferenceArray and forwards them to the native Initialise. Awake, OnEnable, Animate and MenuInit each check the object pointer, invoke the native method and raise any native exception. CustomiseMenuNarration copies the caller's strings into a native list, calls the native version, and brings the resulting list back into narrationList. The behaviour is fine. What blocks callers outside the class hierarchy is the protected access, which is probably why the request comes up.

I could add separate public wrapper methods and leave the hooks protected. That would double the surface, though, and give two names for every call. I'd rather change the access on the hooks themselves to public virtual. C# requires an override to keep the access of the method it overrides, so every managed menu that overrides them has to change too. In the main menu class that means Initialise, MenuInit, CustomiseMenuNarration, OnEnable and Animate become public override. SaveSlotsMenu and DeviceSelectionMenu probably override some of the same hooks and need the same edit, or the build will break. I still need to check every other subclass.

Existing calls through base. are unaffected, and the bodies stay as they are. One thing worth confirming is that making Awake and OnEnable public does not change how the engine finds them. A test should build the full hierarchy and call Initialise, MenuInit and CustomiseMenuNarration on a menu from outside the class. It should then check that the overrides run, for example that the "Continue from last save" line is added when the save text is active.